The localization lookup used across the app is being consolidated under a single method name. The saved-search view still calls Localization.GetString for its dialog texts: the name prompt, the overwrite-existing-search confirmation, and the delete confirmation with its button labels. Other views, such as the importer window, the AI assist dialog and the main search status row, are being moved to the same call. This view should be brought in line so it keeps working once the old name goes away, with no change to the texts users see or to how the dialogs behave.

In this view, three places build user-facing text through Localization.GetString. The first is the naming flow, where a TextInputDialog gets a localized title and prompt and a 40 limit and stores the result in initName. The second is the duplicate-name branch: when an existing search has the same name and is not CurrentSearch, it asks whether to replace it, with replaceAnswer and a second localized label as the buttons, and returns unless the answer equals replaceAnswer. The third is the delete path, which runs only when confirm is true and offers deleteAnswer plus another label. It returns when result does not equal deleteAnswer.

The localization API is moving to GetText. The other views in this same change, the importer window, AiAssistDialog and the main search action row, all switch from GetString to GetText with the same argument shapes. These are an encoded key with 0 and false, or an encoded key with a string array of format arguments. If this file keeps the old name, it either stops compiling once GetString is dropped or keeps a second name alive. I want one name, so I rename every call here and leave the arguments alone.

I am not keeping a GetString forwarding alias on Localization. An alias would let half-migrated views stay as they are, and the point is to finish the migration. I also am not touching the DecodeString calls or their encoded arguments. They stay byte for byte, because changing them would change which keys are looked up. The keys are not readable, so I leave them exactly as they are and only replace the method name.

The identity comparisons are the part that needs care. Both dialogs decide what to do by comparing the returned answer with a string that was localized earlier, replaceAnswer or deleteAnswer. Those strings must come from the same call that builds the button labels, or the comparison could fail and the replace or delete would be skipped without any message. Because the same variable is passed into the button array and then compared, that stays true as long as both go through GetText. Any null or dismissed answer still falls through to the return, as it does now. The formatted messages pass existing.Name and search.Name as arguments, so the overload that takes an array has to exist on GetText with the same behavior. I should check that on the Localization class.

Other files not in this group probably still call GetString. Before I remove the old method, I should search the whole solution, including platform-specific projects, for remaining callers.

A test should pin down that the overwrite prompt with "replace" chosen goes on to overwrite, and that choosing the other button leaves the existing search alone. It should also check that deleting with confirm set runs only when deleteAnswer is returned, and that confirm false deletes without asking. A simple check that GetText with format arguments puts the search name into the message would also be useful.